In the new-project flow, a local boolean named `acceptName` actually holds the wizard's "replace variables" choice. The misleading name makes the code hard to follow and invites mistakes. Rename it so it states what it holds, with no change in behaviour.

Right now the method declares `acceptName` as false. After the `NewProjectWizardDialog` closes, the method sets it from `dlg.ReplaceVariables`. It uses the flag to decide whether to take `dlg.FlareTargetFile`, and then passes it to `GenerateDialog.ReplaceVariables`. Nothing about the value concerns accepting a name. The comment next to it even says the target file is used only when variable replacement was chosen, so the identifier contradicts its own documentation. A reader could easily think the flag relates to `name = dlg.Name`.

The fix is a pure local rename to `replaceVariables`, matching the property it mirrors on both dialogs. I considered dropping the local and reading `dlg.ReplaceVariables` directly. But the wizard is disposed at the end of its using block, before the `GenerateDialog` is built, so a copied local is still needed. Every use sits inside this method: the declaration, the assignment, the conditional, and the hand-off to `nwdlg`. No other file is affected. No new test is needed, but existing behaviour should hold: the flare target is forwarded only when replacement is chosen, and the flag reaches `GenerateDialog` unchanged.